The order details view no longer builds against the reshaped billing period table and order item type. The "Period" row must still show a readable period name for a known billing period code, "Balance deposit" for deposits, and the raw period text otherwise. Server status on an order detail must still be recorded only when it fits in an int, and left empty otherwise.

Today the order detail builder looks up the order's "period" string in BillingPeriods by matching each entry's Key and showing its Label, falling back to the raw period when nothing matches. The billing period entries now identify themselves by Code and carry their display text in Months, so that lookup has to use those members. I keep the same shape: "deposit" still short-circuits to "Balance deposit", and a miss still falls back through `?? period`. This relies on FirstOrDefault returning a default entry whose Months is null rather than a null entry. The old Key/Label lookup relied on the same thing, so the entries are probably a value type, but I should confirm that against the new definition.

The OrderDetailItem is currently constructed and then has ServerStatus assigned afterward. I move that assignment into an object initializer on the construction itself. That way it keeps working if the property is, or becomes, init-only, and the item is complete when it is created. The range check stays the same: a state within int.MinValue to int.MaxValue is cast, and anything else becomes null instead of wrapping. A test should cover a known period code showing its Months text, an unknown code showing the raw string, "deposit", and an out-of-range state giving a null ServerStatus.